Several test files each carry their own helper for pressing a UI button by invoking its onClick. The settings tests have one, and so do the play-chapter tests. Other test worlds repeat two sequences inline: tapping the spiral's level and then Play in the level preview, and starting a chapter from the menu and waiting until the hero takes player input. The copies have already drifted; one waits one second after the spiral tap and others wait two. The test suite should have a single shared way to do each of these, so the tests stay consistent and are easier to maintain.

Today SettingsTests defines a private static Click(GameObject) that fetches the Button component and invokes onClick. It uses it to press the control-type cards, the confirm button, the tab buttons, the SettingsButton in the main menu section and the back button. PlayChapterTests has an identical Click. It also has PlayFromThePreview, which waits Host.Run(1f) between the spiral tap and the preview's Play. InChapter and ToolsWorld tap GetChild(0) and wait 2 seconds. TutorialWorld and LevelObjectsTests each call MobileMenu.Instance.Play, run, assert inputFromPlayer and return Character.Instance. These are all copies of the same few steps.

The shared World class already holds launch and save-file helpers, so it is the natural home. I'll add World.Click, World.PlayFromPreview and World.PlayChapter(level, chapter, seconds). PlayChapter returns the hero after asserting that it takes input. It keeps the seconds as a parameter because callers currently wait either 2.5 or 3 seconds. PlayFromPreview will use the 2-second wait. Two callers already wait that long, and the longer wait should only make the preview more settled before Play is pressed. Still, PlayChapterTests tests that relied on the 1-second wait need a check that they still pass. One of them runs 0.5 seconds and then expects exactly one chapter load. Finding the spiral child by the name "0" rather than GetChild(0) should select the same button, but I should confirm that the child order matches.

In this file the change is purely mechanical. I delete the local Click and route every call through World.Click. The Button-component lookup and onClick invocation stay the same, so assertions on sections, card positions, scales and the saved Controls value should not move. I could keep a thin local wrapper the way PlayChapterTests does, but here there is no overload taking a path, so calling World.Click directly is clearer. The UnityEngine.UI using in this file may become unnecessary. I'll look before deleting it in case Button is referenced elsewhere in the file.

There is no new behaviour to pin down. The existing tests are the check: the settings flow through the touch-stick demo and the menu-to-settings round trip should pass unchanged. So should the chapter-entry tests across the tutorial, tools, level-object and play-chapter suites now that they share one path.